When a prop is rotated, the box collider fitted to its renderers comes out too big. Renderer bounds are world-aligned, so a turned prop gets a box sized to its larger axis-aligned envelope. Mirrored props with negative scale also get wrong box sizes. The fitted box should match the prop's own shape whatever its rotation or mirroring.

Right now the fitting code gathers `Renderer.bounds` from every child, growing the first one with `Encapsulate`. It then turns the center into local space with `InverseTransformPoint` and divides the size by the scale `s`. `Renderer.bounds` is an axis-aligned box in world space. For a rotated prop it is the envelope of the rotated mesh, so dividing it by scale and putting it into a box that turns with the transform gives a box that is both too large and turned a second time. The easy fix is to zero the rotation while measuring. I save `transform.rotation`, set it to `Quaternion.identity`, gather the bounds and set `m_Box`, then put the rotation back. With the prop unrotated, the world axes line up with its local axes. This needs no rework of the bounds math to use local-space mesh bounds. I still need to check whether reading `bounds` right after changing the transform gives fresh values for every renderer type, skinned ones in particular.

A separate problem is that `s` can be negative on a mirrored prop. That gives a negative divisor, and `Mathf.Max(0.001f, ...)` then clamps it to 0.001, which blows up the size. Taking `Mathf.Abs` of each part before the clamp fixes it. The rotation must be restored after the size is set, so the method has to reach that restore on every path. A test should check that a prop rotated 45° gets the same `m_Box.size` as when unrotated. It should check that a prop with negative scale on one axis gets a proper size. It should also check that `transform.rotation` is unchanged afterwards.